The long-profile DXF export dialog can end in an exception. If no format template is listed or selected, reading the chosen format file fails. If "cut long profile" is ticked and the max length box holds no valid integer, the dialog still closes with OK. The dialog should refuse bad input and cope with a missing template by using the default format.

Right now `DXFFormatFileName` indexes `m_ListOfLPFormatFileNames` with `cbDXFPattern.SelectedIndex` without any check. Its doc comment says it is valid only after a template has been listed and selected. When the list was never filled (probably null) or nothing is selected (index -1), the caller gets an exception instead of a name. I'll make the property return `String.Empty` in both cases. I'll also reword the comment to say that an empty name means the long profile falls back to its own default format. I still need to check that the consumer really treats an empty name that way.

In `btnDXFApply_Click` the result is set to OK no matter what is in `txtDXFMaxLength`. The `MaxLengthOfLongSectionPart` getter then parses it later, far from the user. I'll add an early check: when `chbDXFCutLongProf` is checked and the text, after going through `unEdObvebexMain.StringToNumber`, does not parse with `Int32.TryParse`, I focus the box and return without closing. That uses the same conversion path as elsewhere instead of showing a message box. Tests should cover three cases: a null list or no selection gives an empty name, a non-numeric length with the box checked keeps the dialog open, and a non-numeric length with the box unchecked still closes with OK.